The unlock code in FlipModeButton, and in the other menu buttons, reads and writes the unlockable-state array using bare numbers like 33 for the slot and 1 for unlocked. Readers have to know the slot layout to follow it, and a mistyped index breaks things without any warning. The slots and their states should be referred to by meaningful names.

Right now FlipModeButton treats slot 33 of tm.unlockableStates as its flag. It compares the slot to 1 to decide whether it stays locked and hidden, and it writes 1 back in GetUnlocked. Elsewhere, MenuMaster uses 0 for locked and 2 for "to unlock" on the same array. Nothing in this file says what 33 or 1 means. Other buttons use other raw slots (0, 19, 26, 32 and offsets from them). I want every caller to use shared names on TitleMaster for both the slot indices and the state values, so the layout is defined in one place.

This is a pure rename. The constants must equal the old literals exactly, otherwise saved unlock data would be misread. Here that means the flip-mode slot is 33 and unlocked is 1. MenuMaster's range checks and switch cases rely on the same indices, so they need to move over together, and because the switch uses them as case labels they have to be const. A test should pin each constant to its old value and confirm that locked and unlocked behaviour does not change.